In the test host, Annie only lands on the ground after each frame has already run. Game scripts inside the frame can therefore see her below ground or not grounded, so ground-dependent behaviour looks wrong to them. Examples are jumping with every control scheme and the wind blade being let go at her height. Her grounding should hold while the frame runs.

Right now `Host.Frame` calls `Engine.Step()` first. Only afterwards does it find the "Player", clamp her `transform.position.y` up to `ground` and set `controller.isGrounded` from `p.y <= ground`. Every script that runs during the step is working from last frame's fix-up. Gravity can carry her below the ground for the whole step, and `isGrounded` lags one frame behind. A jump script probably reads that stale flag. Anything that copies her position mid-frame, such as the blade that follows her and is released at her height, copies the un-clamped value.

Rather than patch the clamp, I hand the ground height to the `CharacterController` stub before stepping, as `controller.ground = ground`. The stub then still needs work so that its move resolves the ground contact and sets `isGrounded` itself. That keeps the physics in the controller, where scripts meet it. `Contacts()` still runs after the step. Tests should cover jumping with controls 3 and 4, and check that a released blade is unparented and sits at exactly Annie's y after she has stood still.